In the eWuś login failure handler, the local variable that holds the error code and message for the warning dialog is named `sex`. The name is misleading and looks unprofessional in a medical codebase. It should get a descriptive Polish name that matches the surrounding naming. The dialog's behaviour and text must stay exactly as they are.

Right now, when the eWuś login fails, the code sets a string named `sex` to empty. If `LastEwusEventArg` and its `EwusException` are both non-null, it fills the string with the `EwusError` value, " - ", and the inner exception's message. It then appends the string after `Environment.NewLine` in the "Nieudana próba logowania" MessageBox. What the name was meant to stand for is unclear. Read as is, it suggests something about a patient's sex, which is plainly wrong here and awkward to come across. The name the code itself points to is something like "opisBledu", an error description. That matches the comment above it and the Polish style used elsewhere, for example `odDatyDoDaty`.

The fix is a pure rename inside one local scope: the declaration, the assignment and the use in `MessageBox.Show`. The null checks, the empty-string fallback and the message text stay untouched. I am also tidying similar cryptic abbreviations in a scheduler helper along the same lines. A test does not need much beyond this. It should check that the dialog still shows the error code and message when an exception exists, and shows only the base text when there is none.